Deserializing a ListShuffleFloat action, or its MemoryPack wrapper, with MemoryPack does nothing today. The formatter methods have empty bodies, so no bytes are consumed and the value is never set. Any data after the action in the stream is then read at the wrong offset. Deserialization should read the object's null/header marker, produce a null or a usable ListShuffleFloat instance, and leave the reader correctly positioned.

The static Deserialize on Beyond_Gameplay_Actions_ListShuffleFloatForMemoryPack is empty. So are the two formatters' Deserialize overrides: the one for ListShuffleFloat and the one for the wrapper type itself. Serialization probably writes an object header, and reading skips it. That leaves the reader out of step and hands callers whatever value they passed in. Sibling wrappers like ListSetValueFloat, PlayRadioAndWait and ListIdenticalString have the same gap, and I'm filling them with the same pattern, so this file should match them exactly.

In the static method I call TryReadObjectHeader. If it fails, the value is null and I return. Otherwise I keep an existing instance or create one with ??=. The count isn't used yet because no members are read here. Whether the base-class fields are serialized elsewhere still needs a look.

The ListShuffleFloat formatter checks PeekIsNull first and calls Advance(1) to consume the null marker. Then it wraps the incoming value in a temporary wrapper via __realInstance, creating a new ListShuffleFloat if the value is null. It delegates to the static method and unwraps the result. I reuse the caller's instance rather than always allocating, which keeps MemoryPack's overwrite semantics. The wrapper's own formatter just delegates to the static method.

Tests should round-trip a null and a non-null ListShuffleFloat. They should also check that a value serialized after it in the same buffer still reads back correctly.